In the two decompress-and-deserialize methods, the local that holds the decompressed text is named `compressedString`, which is the opposite of what it holds. Readers get misled about which stage of the data they are looking at. The name should describe the contents, with no change in behaviour.

Both methods copy the decompression stream into `decompressedStream`, decode its bytes as UTF-8, and hand that string to `JsonConvert.DeserializeObject`. One method targets `FanEngineData` and the other a generic `T`. At that point the string is already decompressed JSON text, yet the variable is called `compressedString`. That is simply wrong and invites confusion when someone traces the compress and decompress paths side by side. I'll rename it to `json` in both places. The name says what it holds and matches what it is passed to.

This is a pure rename of a method-local. Nothing outside these two method bodies can refer to it, so no other code needs to change, and the UTF-8 decoding and deserialization stay identical. I am keeping both methods as they are rather than folding the `FanEngineData` one into the generic version, so the change stays limited to naming. Existing round-trip tests, if any, should keep passing unchanged. No new test is warranted.